The hotel setup's database step fails without telling anyone. When osql.exe runs db.sql and the script errors out, for example by referring to a database that does not exist, the installer carries on as though it worked and deletes db.sql, so nothing is left to look into. The installation should fail when the script fails, and the script should be kept. A related problem: if switching to the target database fails, the SQL connection used for executing statements is left open.

Right now the statement helper opens the connection and calls ChangeDatabase before it enters the try. If ChangeDatabase throws, for instance because DatabaseName is wrong, the finally block never runs and the connection stays open. I'll move ChangeDatabase inside the try. The Open call stays outside, because if opening fails there is nothing to close. I'll also update the comment to say that the finally covers ChangeDatabase too.

In the script path, osql.exe is started hidden with user, password, server, database and script arguments. The code waits for it to exit and then deletes db.sql without ever looking at the result. By default osql does not report script errors through its exit code, so checking ExitCode alone would not be enough. Adding -b makes osql abort on an error and exit non-zero. After WaitForExit I'll throw an InstallException when ExitCode is not 0. That exception fits the installer framework, and since it comes before the FileInfo deletion, db.sql stays on disk. The odd {4}/{3} ordering of the placeholders stays as it is; -b just goes at the end.

A test should write a db.sql that fails, such as "use [missing]". It should then check that Install throws InstallException and that db.sql still exists. The existing assertion that the config file is left unchanged should still hold. Whether the installer cleans up correctly on this exception probably needs a look elsewhere.